The names for pop-up dialog button layouts and results are a mess. The same layout goes by several names: an OK-only dialog can be requested three different ways, and yes/no and retry/cancel each have an "...Option" spelling besides the plain one. Some names describe a mood ("Warning", "Information") rather than the buttons shown. Some don't match the buttons they produce. The OK result is also cased differently from the rest. Callers can't tell which name to use or what a dialog will look like. I want one clearly named, consistently cased choice per button layout and per result, used everywhere.

The view model's switch on `MessageBoxOption` sets the visibility of the Retry, Cancel and Ok buttons and their captions. It replaces `OkCommand`, `CancelCommand` and `RetryCommand` with new `RelayCommand` instances, and each command raises `DialogStatus` with a `MessageBoxResult`. Today the switch keys on `OK`, `YesNo`, `RetryCancel`, `RetryYesNo` and `ContinueTryAgainCancel`, among others. Callers elsewhere pass `MessageBoxOK`, `OkOption`, `Information`, `Warning`, `YesNoOption` and `RetryCancelOption`. The option a caller names therefore says little about which buttons appear, and a reader has to trace aliases to find out.

The fix is to settle on one name per layout that reads as the buttons it shows: `Ok`, `OkCancel`, `YesNo`, `RetryCancel`, `YesNoCancel` and `CancelTryContinue`. `MessageBoxResult.OK` also becomes `Ok`, to match the other results. That result enum is probably project-defined rather than the framework one, which still needs a quick check before renaming its member.

I prefer renaming outright over keeping the old spellings as obsolete aliases. Aliases would keep the confusion alive. If two names share a value, C# also rejects duplicate constant case labels, so the switch could only ever list one of them anyway. A clean rename lets the compiler point at every stale use.

The risky cases are the mood-based names, because each call site has to map to the layout it actually relied on:
- The offline-medium confirmation passes `Warning` but sets Continue/Cancel captions and checks for the OK result, so it becomes `OkCancel`.
- The `Information` uses are plain acknowledgements and become `Ok`.
- The `PopUp` helpers' default parameter becomes `Ok`.
- `GetResponse`'s fallback result becomes `MessageBoxResult.Ok`.

The former `RetryYesNo` and `ContinueTryAgainCancel` cases become `YesNoCancel` and `CancelTryContinue`. That only holds if each case body's buttons and results really fit the new name, so I need to read those bodies before settling it. I also need to look at any XAML or other references to the old names.

Behaviour should not change beyond naming. Commands are still replaced rather than updated, as the existing comment explains.

A test should pin down, for each option:
- which of the three buttons are visible;
- which `MessageBoxResult` each command raises through `DialogStatus`.

It should also confirm that the helpers default to the Ok-only layout.